The rotation scripts keep an extra field, `asd2`, that only holds `Time.deltaTime` for the duration of one `Update` call. This makes the step calculation harder to read. It should use the frame delta directly, and the opening speed and timing must stay exactly the same.

In `S1engelScript`, when `asd == 1`, `Update` copies `Time.deltaTime` into the private field `asd2`. It then passes `40f * asd2` as the max step to `Vector3.MoveTowards`, which turns child 1's local euler angles toward x = 90. The field is written just before that one read in each frame where `asd == 1`, and nothing else in the class uses it. So it carries no state between frames and only adds an indirection. Reading `Time.deltaTime` inline gives the same value at the same point in the frame, so behaviour is unchanged.

I drop the field instead of turning it into a local, because a local would still be a name with no meaning. The same pattern of a per-frame delta cached in a field shows up in several sibling scripts. Those should get the same cleanup, and each needs a check that nothing else reads the field. A check should pin down that child 1 still steps at most 40 degrees per second and that x moves from 0 to 90 in about 2.25 seconds.